If a dictionary lookup fails with an exception on the background lookup worker, the library stays locked forever. Any later call into the library from another thread then hangs. The library must be released whenever a lookup ends, whether it succeeds or throws.

The DoWork handler calls library.Lock() and then checks that e.Argument is a LookupWorkerArguments. If so, it runs lookupWorker_DoWork_Lookup and stores the arguments in e.Result. Only after that does it call library.Unlock(). When the lookup throws, the BackgroundWorker passes the exception to its completion handler, and the Unlock call is never reached. Every other thread that waits on the lock then blocks for good. I am wrapping everything after Lock in try/finally, with the Unlock in the finally. I am not catching the exception here, because it should still reach RunWorkerCompleted as e.Error. Lock itself stays outside the try, so a Lock that fails never leads to an Unlock of a lock that was not taken. The type check also moves inside the try. That covers a null e.Argument too, since calling GetType on it would throw.

Callers of Lock elsewhere may follow the same unbalanced pattern, so they still need a look. A test should make the lookup throw, check that e.Error carries the exception, and check that a later Lock from another thread succeeds instead of hanging.